The calculator misbehaves on machines whose regional settings use a comma as the decimal separator. Typed decimals are rejected or misread. Results are written back with the local separator and then fail to parse on the next step. The decimal-point key adds a '.' that the current culture does not accept, so it seems to do nothing. Results should stay correct when operations are chained. Entry, arithmetic and the displayed value should behave the same way on every machine, whatever the regional settings.

At present the calculator keeps its working value as text in CurrentInput and converts between that text and float with culture-sensitive calls. The operator chain uses float.Parse(CurrentInput). It then writes the result back with temp.ToString() for '*', '/', '+' and '-'. Digit entry builds a buffer and keeps it only if float.Parse(buff) succeeds, and the code relies on that to drop a second '.'. Another path stores f.ToString() after mapping DiaryDocumentManager.ScaleFactor to 0. Under a culture such as German, ToString emits "1,5", and float.Parse treats '.' as a group separator or rejects it. A typed "1.5" can therefore be lost or misread, and a result text can come back wrong. The chain's catch quietly turns a parse failure into 0, which hides the problem.

The fix is to make every one of these conversions culture-invariant, so the internal text always uses '.'. The other option is to switch everything to the current culture's separator. That would mean the decimal key has to insert a culture-dependent character, and the "second '.' is dropped" check would change meaning. Using CultureInfo.InvariantCulture keeps the existing input logic intact and only needs the System.Globalization import. Every Parse and ToString site has to change together. If even one stays culture-sensitive, the text round trip breaks again.

Other things to check. Does UpdateDisplay, or any other part of the project that reads CurrentInput, parse it with the current culture? The ScaleFactor comparison uses floats directly, so it is unaffected. A test should run under a comma-decimal culture. It should enter "1.5", multiply by 2, and get "3". It should confirm that a second '.' is still ignored. It should also confirm that chained results survive repeated operations without collapsing to 0.